The ability-stealing sigil is meant to try its steal on its owner's upkeep. Right now it triggers only on the player's upkeep, whichever side owns the card. So a copy on the opponent's side steals during the player's turn, and never on its own. Each copy should try the steal at its own owner's upkeep.

Right now RespondsToUpkeep requires playerUpkeep to be true, then runs the same checks as on resolve. Those checks are that this card is real and on board, and that the opposing card is real, on board and has at least one ability. The comment on it even says this holds "whichever side owns this card". So for an opponent-owned copy, the trigger fires at the wrong upkeep. The fix is to compare playerUpkeep with Card.OpponentCard: a player card wants playerUpkeep true, an opponent card wants it false, and `playerUpkeep != Card.OpponentCard` says exactly that. I'm not adding a separate branch per side, because the condition is symmetric and the grudge-style upkeep sigils are getting the same guard. I'll update the inline comment and the file header to say "each of its owner's upkeeps".

The rest of the condition stays as it is, so the steal still needs a facing card that has abilities. A test should place the card on each side and check two things. It responds only at its owner's upkeep. It does not respond at all when the opposing slot is empty or the facing card has no abilities.